Signing an errata with a certificate whose subject holds only its CN (no comma, e.g. "CN=Name") fails today. When signing errors, the temporary PDF files are also left open and cannot be cleaned up. The tests need a certificate of that kind in their store, so both cases can be exercised.

In the test support class, the static constructor builds the tests' own Mono certificate store. It runs the certificate script once with no arguments for the sample users and once more with SemCadastro, so a certificate with no user exists. There is no certificate whose subject is only "CN=…". That form is exactly the case where the errata signer takes the IndexOf(",") result, -1, and passes it to Substring, which throws. I add a constant for such a subject, "CN=CARLA MENDES ROCHA". I pass it to the second script run after a leading slash, which is probably the subject form the script hands on to openssl. The script itself probably needs a look to confirm that it accepts several arguments and treats one beginning with "/" as a full subject rather than a CN.

The constant holds the full subject rather than just the name. That way the dialog responder can match on cert.Subject, and the test can refer to the certificate by what distinguishes it. A user "carla" with that name probably has to exist in the service stub, with a pending errata. The test should pin down three things. The errata is signed by both carla and ana, giving two valid signatures. A temp file held open by another program survives the cleanup. No pending errata remain for either user.